In the profile page's Page_Load, a single reusable bool `flg` carries three unrelated conditions: the postback check, the session login check and the gender test. This makes the flow hard to follow. I want those conditions tested directly, with no change in behaviour.

Page_Load stores `this.Page.IsPostBack` in `flg` and tests `flg==false`. It then reuses the same variable for `Session["userin"]==null` and again tests `flg==false`. Later it assigns `flg` the result of comparing the fourth column to "女", then tests `flg==true` to check FemaleOption. The variable has no meaning of its own, and the double negation on the session check invites misreading. The fix is to test each expression inline as `!this.Page.IsPostBack`, `Session["userin"]!=null` and the string comparison. That keeps the logic identical and drops the local. The same cleanup goes into the login handlers elsewhere, where a temporary bool holds the result of `hsjdata.datareader`, in one handler after first being set to `true`.

The only risk is inverting a condition by mistake. `flg==false` on `(x==null)` must become `x!=null`. Nothing reads `flg` after the gender check in the lines I'm changing, but I still need to confirm it has no later use before removing the declaration. A test should cover three cases. A first load with a session populates the fields and checks FemaleOption for "女". A first load without a session leaves them empty. A postback skips loading entirely.